A grid column in the Mono/GTK grid controls has no way to work with the small editor button that its text cells show while a cell is being edited. Callers can't react when it is clicked, give it an image, or show and hide it. We need that control on the column so forms can offer a "pick value" button next to the cell being edited, matching what users expect from the grid.

Today the column class in Allabex.Core.MonoControls.Grid exposes text and redraw handling, but nothing about the editor button. The button belongs to the column's renderer, a Renderers.MonoTextCellRenderer, and not to any single cell. So the column is the natural place to forward to it. I'll read the renderer through a private property that casts column.Renderer with "as". That gives null for columns drawn by another renderer. Every forwarder checks for null and does nothing in that case, rather than throwing.

The click event forwards add and remove straight to EditorButton.Clicked. That means handlers see the button as the sender, not the column, and I'll document this. One edge case is that attaching the handler to a column without a text renderer silently drops it, so a test should confirm nothing is raised there. The image property keeps the System.Drawing Image in a field, so the getter returns what was set. The setter converts it to a Gtk.Image through Utils.ImageUtils.ImageToPixbuf with PNG format and clears the button image when given null. ShowEditorButton and HideEditorButton just delegate to the renderer. Tests should check that the image round-trips, that null clears it, and that all members are harmless on non-text columns. The renderer probably also needs a look to make sure EditorButton and the show and hide methods exist and are public.